A reversed weekday range in a time schedule, such as WD=5-2, should mean a span that wraps over the week end (day 5 through day 2). Today it is treated as the days between 2 and 5, so weekend work windows never match on the intended days.

Today, in the weekday check for a WD pair, a reversed pair (int_WD2 < int_WD1) sets ResultWeekDayOk only when int_ActDayOfWeek lies between int_WD2 and int_WD1 inclusive. So 5-2 matches days 2 through 5, which is the middle of the week. Anyone writing 5-2 means the opposite: start at day 5, run past the end of the week, and stop at day 2. The fix is to flip the test for reversed pairs to "day is at least int_WD1 or at most int_WD2". I keep the normal-order branch as it is. The other option, having users split the range into two entries, pushes the work onto every schedule string, so that is not worth it.

The endpoints stay inclusive, so days 5 and 2 both still match. A test with schedule "[WD=5-2 TS=00:00-23:59 JobsMax=2]" should expect ScheduleString_Valid_by_Time to return true on Sunday 2026-12-20 and false on Wednesday 2026-12-16. This assumes the day numbering puts Sunday inside the wrapped span, which I probably need to confirm against how int_ActDayOfWeek is worked out.